The UI test suite does not yet check two visible features. First, when a file-type property such as "Фото" is shown as a result column, clicking its link should open the picture in a viewer window, and a link whose file is missing should give an "Ошибка" message box. Second, the "Справка" menu should open a help page, keep its menu item checked while the page is open, and show a correct "О программе" dialog. I want these behaviours covered so that a regression in the link column or the help menu fails a test.

The existing tests drive the main window through shared helpers: Ui.Run, Window, Tick, Ui.Click, Ui.WhenOpen and Ui.Press. They check things like the result grid's row count. Nothing yet clicks a cell in a link column or opens the help menu. Both features rely on event handlers and on extra windows that the current assertions never reach.

For the link column, I save a small 5 by 4 PNG as "table.png" in the temp directory. Then I tick "Фото" in the "visic" column and expect exactly one DataGridViewLinkColumn with that header. Simulating a real mouse click on link text is fragile, so I call the protected OnCellContentClick through reflection. That raises the same event the grid raises for a content click. Row 0 probably points to the saved file, and that needs a look at the test data. I then find the open form whose caption is the full path and check that its PictureBox image is 5 by 4. Row 1 should reference a missing file. The error box is modal, so I register Ui.WhenOpen for "Ошибка" before the click, press OK inside the handler, and assert afterwards that the handler ran.

For help, I click "Справка" → "Справка". I reach the item as the first drop-down entry of the third top-level menu item, which ties the test to the current menu order. The item must be checked, and a form captioned "Справка" must exist. Under Mono the WebBrowser has no engine and returns no text, so I only assert that one WebBrowser control is present. I check the content separately by reading the "Help" resource of UserControl2 through ComponentResourceManager and looking for "Экспортировать выбранные продукты". After closing the page I call Application.DoEvents so the close handling runs, and then expect the item to be unchecked.

The about dialog is modal as well, so its checks go into a WhenOpen handler: the two label texts, including the version line and the copyright line, must match exactly, the PictureBox must hold an image, and the handler presses OK. After the click returns, no form captioned "О программе" should remain open. No production code needs changing for these tests.